In the student evaluation screen, automatic stepping through the record grid crashes or misbehaves near the end of the list. When the next row was judged by another user, it assumes the row after that exists and is judged by the current user. This fails at the last rows and with consecutive foreign-judged rows. Automatic stepping should skip every row judged by someone else, and at the end of the list it should stop cleanly and tell the user that the last student has been reached. Separately, an initialization failure is silently swallowed, leaving the page in a broken state with no explanation.

When advancing, the code looks only at row i + 1. If that row's JudgerUserLogin is set to someone other than strUserLogin, it selects i + 2 without checking bounds. A row two steps ahead that is out of range throws, and two foreign-judged rows in a row leave the selection on a row the user should not grade. I am replacing the one-step special case with a loop that advances `next` while it is inside dgv_record.Rows.Count and the row belongs to another judger. If the loop runs past the end, I set IFCheck to false, show "已到达最后一位学生" through ShowTiShi, call AjustUI(3) and return. This ends the automatic sequence, and `Rows[i].Selected` is never touched. Otherwise I select `next` and deselect i as before. A null JudgerUserLogin still counts as selectable.

The empty catch during initialization currently hides failures. I am setting IFShown to false and ErrorMessage to "初始化失败,请切换页面重试" so the page can report the problem. Tests should cover these cases: consecutive foreign rows get skipped, only foreign rows remain at the tail, and i is the last row. The last two should end with the message, and none should throw an exception.